Several local variables in the PowerShell provider for group policy have names that mislead the reader or are cryptic. A filter node under edit is named as if it were a filter set. The verb-and-noun pair split from a help item name is called a noun. The matched command details node is called a setting, and the help-method owner is treated as if it only served dynamic parameters. A few temporaries exist only to be returned on the next line. I want these read clearly, with each name matching what the variable holds and with no change in behaviour, so the help and filter code is easier to maintain.

The provider code works, but its names hide what it does. In the rename and set-property handlers for FilterNode, the edited copy from BeginEdit is called fsEdit. That name reads like a filter-set edit, even though the handler deals with a single filter whose Filter.Name or properties get changed and then committed. In the help lookup, helpItemName is split at the first hyphen into two parts, verb and noun, yet the array is called cmdNoun. Index 0 goes into the XPath as command:verb, so the name is wrong for half its contents. The node that SelectSingleNode returns is the command:details element, not a setting, and the XML is taken from its ParentNode. GetHelpByOwner calls its owner parameterOwner and its MethodInfo dynamicParameterMethod, but the method it looks up is GetHelpMaml, which has nothing to do with dynamic parameters.

The fix is pure renaming plus inlining of throwaway locals. I rename fsEdit to filterEdit, cmdNoun to verbAndNoun, setting to commandDetails, parameterOwner to owner, and dynamicParameterMethod to helpMethod. In the existence check, the match local is read only once, for a null comparison, so I compare the result of GetMatchingObject(path) directly. The inputTypes XElement is likewise built and returned in one expression. I could add comments instead of renaming, but the names are the problem, and a comment next to a wrong name still leaves every later use misleading.

Edge cases are about keeping behaviour exactly as it is. The split still passes a count of 2, so a name with several hyphens still yields verb and the remainder as noun. The existing comment describing "Set-ItemProperty" stays accurate. The null fallback to origXml when no command details match stays as is. Inlining GetMatchingObject keeps it inside the same try block, so the FileNotFoundException catch still applies. GetHelpByOwner keeps both early null returns and the same reflection signature with a single string parameter.

The same cleanup fits neighbouring files, and those need matching edits. In the copy logic, nsc becomes newSet in the create branch and unfilteredSet in the branch that reuses the unfiltered set. In UnwrapPSObject, psValues is really a ScriptBlock and should be named so. A multi-string decode keeps a temporary that can be folded into its return. A path-walking call carries a redundant object cast on setting.Setting ?? pathElement, which I drop because the generic argument already fixes the type. I should still check that removing that cast does not change how the null-coalescing expression binds or resolves its type.

A test should confirm that nothing observable changes. Renaming a filter should still write the renamed filter object. Setting a filter property should still apply the value and commit. Get-Help for a verb-noun cmdlet name should return only the matching command section, or the full document when there is no match. Help for an owner without GetHelpMaml should return null, and path existence checks should still return false on a missing file.